The client no longer builds against the current enum definitions. In the missions list and the base-airport check, the code still refers to a `MissionCategory` value for level missions and to `SimConnectorEnum` members with "Step" suffixes, names that the current enums probably no longer have. The missions list should keep putting main-quest missions first and keep hiding them when the user turns on the "do not show main quests" option. The warning about a base airport that is missing from the selected simulator's stock scenery should still fire for FS2020, FSX, X-Plane and both P3D variants.

This file uses two enums. When it loads missions for the current company, it drops regular-category missions and missions tied to a regular route flight. It orders the rest with level missions first, then by description. If `HideLevelMissions` is set, it removes level missions from the view models. Later, when the company uses only vanilla airports and does have a simulator, it compares `LocalConf.Current.SimConnector`, an int, against casts of `SimConnectorEnum` members named `FS2020step`, `FSXStep`, `XPLANEStep`, `P3D32Step` and `P3D64Step`. Each one is paired with the matching `IsNotInVanilla*` flag on `BaseAirport`.

The enum members these references use have been renamed. The mission category the UI calls a main quest is now `MissionCategory.MainQuest`, and `HideLevelMissions` is already set from `LocalConf.Current.DoNotShowMainQuests`. The sim connectors are now `FS2020`, `FSX`, `XPlane`, `P3Dx32` and `P3Dx64`. Related files switch to these same names, for example the ones that filter cargos and charters and the ones that choose a connector class. I could add aliases to the enums so the old names still compile. I would rather use the current names directly, so the whole client speaks one vocabulary and doesn't keep two spellings of the same value.

The logic stays the same. Only the names change. The mission ordering still uses `OrderByDescending` on a category equality check, which puts the main-quest missions first, and `ThenBy(m => m.Description)` still sorts inside each group. Both P3D variants still map to `IsNotInVanillaP3D`, and X-Plane still maps to `IsNotInVanillaXPLANE`. The `(int)` casts stay because the stored setting is an int. Other renames, such as `AircraftStatus.Idle` and `WorkOrderStatus.InProgress`, belong to other files and need their own check. Everything else that still refers to an old name has to change too, or the build keeps failing.

A test should confirm four things. First, with a mixed list of missions, the main-quest ones come first and each group is sorted by description. Second, regular missions and missions with a `RegularRouteFlightId` are still excluded. Third, when `HideLevelMissions` is true, no main-quest mission remains in the list. Fourth, for each of the five connector values, the vanilla-airport warning fires exactly when the matching `IsNotInVanilla*` flag is set on the base airport.